Every time help opens, a new hidden owner form is created and then never disposed. Over a long session with repeated help launches, these forms keep piling up along with their window handles. Help should reuse one owner window while still not depending on the caller's window.

Right now GetHelpForm builds a new Form on every call, calls CreateControl so it has a handle, and returns it. Help uses it as its owner so it does not depend on whatever window the caller passes. Nothing keeps or disposes that form, so each help launch leaves another handle-backed window behind. This fits with other work in the view that cleans up leaked controls and fonts. I could dispose the form after the help call returns. But the help viewer probably stays open longer than the call, and pulling its owner out from under it is risky. A single static form, created lazily on the first launch and reused after that, is cheaper. It costs one window for the life of the process.

The lazy check is not locked. That is fine as long as help is only launched from the UI thread, which is probably the case, but I should confirm it. A test should show that two calls to GetHelpForm return the same instance and that its handle is created.